The popup manager and several related UI and car scripts carry small bits of clutter. There are explicit comparisons against true, and there are throwaway local variables that exist only to be returned or passed on. I want these tidied so the code reads more directly, and behaviour must stay exactly the same.

In PopUpManager, the iPad layout check compares CONST.IS_IPAD against true. That reads as noise, since the flag is already a bool. The texture loader casts the result of Resources.Load into a local named go and then returns it on the next line. The name is also misleading for a Texture. Returning the cast expression directly says the same thing in one line. I am keeping the cast and the typeof(Texture) argument, so a missing resource still comes back as null, exactly as before. The path stays ASSETS_PATH plus fileName.

The same cleanup belongs in the sibling files so the style stays consistent. OptionMenuController has the same loader, except that it loads fileName without an ASSETS_PATH prefix. carController has redundant parentheses, dead locals and a nested prevIndex check that can never fail inside index > 0. HUDController has buttonTmp temporaries, and RaceResultsController has keyboard.done == true. In carController I have to be careful to keep the integer truncation order in the drift maths. Nothing new needs a test. Existing behaviour around textures loading, the iPad text offset and the drift and lap scoring should simply stay unchanged.